The on-screen joystick misbehaves with multiple fingers. If the finger driving the stick lifts outside the allowed zone, the knob stays where it was instead of snapping back to centre. Meanwhile, lifting any other finger anywhere on screen (say, from a button) resets all the stick's outputs while the stick is still held. Release handling should follow only the finger that started the stick.

Right now `fid` is declared but nothing ties it to a touch. Inside the touch loop, the knob reset (rebuilding `pix` from `center` and assigning it to `sens31.pixelInset`) runs only when a touch ends inside `granica`. The output reset (clearing `centre`, `usl` and the rest) runs whenever any touch ends. So a stick finger dragged out of the zone and lifted leaves the knob stranded. A second finger lifting elsewhere zeroes the outputs mid-drag.

I'll record `touch.fingerId` into `fid` in the block that places the stick and computes `centre` with `empty.HitTest`, which is where the stick begins. Both Ended checks will then compare `touch.fingerId == fid` and drop the zone test. I'm keying on finger identity rather than tightening the zone check, because position can't tell whose finger ended. `fid` starts at -1 so that before any stick touch, no real finger id matches and nothing resets. Touch order matters: the stick finger has to be captured before its Ended phase arrives, and I should check that the capture block can't fire for a second finger and steal `fid`. Tests should cover two cases. First, the stick finger lifting outside `granica` resets both the knob and the outputs. Second, a different finger ending leaves both untouched.